The generated-style protobuf read and write methods in the ZalviTor serializer use meaningless local names such as val5, val6, val7, val8, tmp1, tmp2 and raw placeholders. Examples are the GCCreateLandPacket reader and its siblings for the combine-property, use-item and simple-popup packets. When someone debugs an enum range failure or a nested land-data merge, they have to trace each placeholder back to the field it holds. The locals should be named after the packet fields they carry, such as the error code, reason or new land data. Wire behaviour must stay exactly as it is.

In the GCCreateLandPacket Read method, field 1 reads an int. If it lies between -1 and 290 it is stored in val5 as a ContentsErrorCode, otherwise ThrowEnumException is called, and then val5 is assigned to instance.ErrorCode. Field 3 does the same with val6 for PropertyUpdateReason over 0..80. Field 2 copies instance.NewLandData into val7 and opens a sub-item token. It calls Read into val8, closes the token, and then copies val8 into another local, subItem, before the null check. None of these names says which field it holds, and the val8-to-subItem copy is a pointless extra step.

I rename val5 to errorCode, val6 to reason and val7 to newLandData. I also assign the nested Read result straight to subItem, which removes val8 and the redundant copy. This keeps the StartSubItem/EndSubItem pairing and the order of calls intact. Passing the current NewLandData still lets a repeated field 2 merge into it, and only a non-null result replaces the property. I chose plain renames over restructuring, for example folding the enum check into the assignment or dropping the defaulted locals. That way the range bounds, the throw paths and the default-initialised locals stay byte-for-byte equivalent. It also keeps the reader looking like the sibling serializers. Those get the same treatment: tmp1 becomes errorCode in the combine-property reader, val1 and val in the writers become errorCode, tmp, tmp2 and tmp3 become errorCode, kind and message, and sub3 becomes token.

Nothing observable should change, so a test should round-trip GCCreateLandPacket. It should check boundary error codes -1 and 290, reasons 0 and 80, and values just outside those ranges that must still throw. It should also check that two field-2 occurrences still merge into one NewLandData.